Three test classes each have their own way of wiping a save file so that a test starts as if the save never held it. The arcade tests and the campaign tests reach into SaveManager's private storage by reflection, each with its own private copy. A third class deletes through a freshly obtained user store and builds the file name by reflection. The campaign copy fails if the file is already gone. I want one shared, tolerant way to forget a save file that every test can call, so the tests behave alike.

Today the arcade tests carry a private Forget that, on the game thread, pulls the static "storage" field out of SaveManager by reflection. If the file exists, it deletes it. The campaign tests have a ForgetTutorial that does the same without the existence check, so it probably throws when "dftfee.dat" has already been removed. The third class calls IsolatedStorageFile.GetUserStoreForApplication() directly and builds the name from the private "doneFirstTutorialFile" field plus ".dat". That may not be the same store instance SaveManager uses. All of these matter because the tests share one save folder, and each needs a known starting save.

The natural home is the shared game test harness, which already has On, Frames and Field. So I move the tolerant version there as a public Forget(string file) that runs through On. That needs System.IO.IsolatedStorage and TitanTale.Save imported there; System.Reflection is already imported. Then each caller uses game.Forget. The arcade tests drop their private method and the now-unused IsolatedStorage and Reflection usings. The campaign tests drop ForgetTutorial and the same two usings. The third class drops only IsolatedStorage, since it still uses reflection elsewhere. In that class the call leaves the On block, because Forget schedules its own work and nesting it would be wrong. I keep the literal "dftfee.dat" rather than reading the private field, matching the others. I also move ForgetTutorial's comment about asking once a save to the campaign call site.

Behaviour should not change. The existing arcade tutorial and high-score tests exercise the shared Forget, and a campaign run with tutorialDone false should still see the question at the arcade's first start, now even when the file is already gone.